Nothing checks today what happens when a user changes a quantity directly in the shopping list (Einkaufsliste) of the purchasing screen. The edit should be written back to that article's shopping-list entry. For articles that cannot be split, it should be stored as a whole number, cut down to the full unit (2.7 becomes 2), never as a fraction. Without an automated check, a regression could quietly save fractional quantities or update the wrong rows, and purchase orders would be built from wrong amounts. Please cover this behaviour with a test.

The shopping list is shown through `EinkaufslisteControl`. An `EinkaufslisteController` is wired to the `Einkaufsliste` of an `EinkaufsverwaltungDataSource`. Each row of the `lvwLieferartikel` list view carries a `LieferArtikelViewModel` in its `Tag`. Setting `Anzahl` on such a view model should probably cause an update of `tArtikelEinkaufsliste`. That path is not covered yet. I want a UI-level test that goes through the real control, controller and data source against the existing `FakeConnection`, rather than a unit test on the view model alone. The persistence wiring and the unit handling are exactly what could break between those layers.

The fake connection needs one more response. The update path probably asks for the table's columns with `SELECT TOP 0 * FROM tArtikelEinkaufsliste` before it builds its statement. I answer that query with the columns kArtikelEinkaufsliste, kArtikel, kWarenlager, kLieferant, fAnzahl, cHinweis and kBenutzer, using the existing `LieferantenBestellungManuellTests.Spalten` helper. The exact-match check comes before the broader `StartsWith` branch for the list select, but the two cannot collide either way, since neither query starts with the other's text.

In the test I show the form, bind the data source, and wait until the list view holds two items. Then I set `Anzahl` to 2.7 on the row whose `ArtikelId` is 6. The test assumes article 6 is set up in the fixture as not divisible; I still need to check that before relying on it. I expect exactly one statement starting with `UPDATE tArtikelEinkaufsliste SET `.

The test pins the full statement text: only `[fAnzahl]` is set, and it is keyed by `[kArtikel]` rather than the list's own id. It also pins the parameters: 2.0 as a double and 6 as the key. The value 2.0 shows that the quantity is cut down to the full unit, not rounded to the nearest one, since 2.7 would round to 3. Using `Single` also makes sure that one edit leads to one update and not several. No production code needs to change for this unless the test exposes a gap.